The input-validation loops for "int" and "string" fields use names like digit2, digit3, text3 and text4. These say nothing about what the variables hold, which makes the checks hard to read and review. The loops should read clearly: one name for the field's text and one for the character being examined. Behaviour must stay exactly the same.

The "int" branch walks tBox.Text and stops at the first character that is neither a digit nor '.'. It increments checkCtr and shows "digit only". The "string" branch walks the same text and stops at the first character that is neither a digit nor a letter, showing "only accept string or digits". Both loops read the text into one variable and take each character into another. Those variables are digit2/digit3 and text3/text4, numbered names that look like leftover counters and hide their roles. I'm renaming them to text and ch in both branches. Each sits in its own if block, so reusing the same names across branches doesn't collide.

This is a pure rename, so the conditions, messages and break points stay as they are. I'm keeping the existing comments, including the note that '.' lets "12.5" pass as "int", because they still describe the behaviour accurately. Other files get the same kind of cleanup, such as the num1 loop counter and bitmap1. Any test should confirm only that both checks behave as before: "12.5" passes as "int", "a1" warns, and "ab!" warns once for "string".